The door log browser pages through logs wrongly when log IDs do not follow log dates, for example when older logs are imported after newer ones. Stepping through the pages then skips some logs, repeats others, or shows them out of date order. This happens both in the unfiltered browse and after a search (such as filtering by terminal). Every log should appear exactly once across the pages, newest first by day and then time, with log ID deciding between logs that share a timestamp. Users rely on this view to audit door access, so gaps or duplicates are a real problem.

The paging queries in DoorLog use the usual nested TOP pattern. The inner select takes the top page*pagetotal rows in one order. The middle select reverses that order and takes the top topdata rows, which is the current page. The outer select puts those rows back in display order. This only works if all three levels sort on the same keys. Otherwise the inner TOP picks a different set of rows from the ones the outer levels treat as "the newest N", and the page slices no longer line up.

In the first query, both the search branch and the WHERE 1=1 branch have an inner order that starts with DL.LOGID desc, followed by LOG_DAY, LOG_TIME, USER_ID and LOGID again. The middle and outer levels sort by LOG_DAY, LOG_TIME, LOGID. So the inner TOP keeps the highest IDs, while the page is cut by date. When IDs run against dates, page k is cut from the k*pagetotal highest IDs re-sorted by date. Logs get pulled forward, skipped or repeated as the window grows. The later query, the one that builds its WHERE clause piece by piece and falls back to "1=1", has a different fault. Its inner order is LOG_DAY, LOG_TIME, USER_ID, but the middle and outer levels sort on LOG_TIME alone. Logs from different days get mixed by time of day, and because USER_ID is not unique, ties between logs with the same timestamp are not settled the same way at each level.

The fix is to give every level one total order: LOG_DAY, then LOG_TIME, then LOGID. The inner level sorts descending, the middle ascending and the outer descending. LOGID is the tiebreaker because it is unique, so the row set chosen by each TOP is deterministic. I am not switching to ID-only ordering. The view is meant to read newest first by when the event happened, and the middle and outer levels of the first query already sort by day and time. Leaving out USER_ID is deliberate: it adds nothing once LOGID is in the key. For the second query I mirror the exact form the first query already uses, including the DL.LOGID reference in the outer ORDER BY clauses, so both paths behave the same.

Edge cases: LOG_DAY and LOG_TIME are separate columns, with the day holding a date and the time holding a time on a fixed base date. Both are needed, and sorting on time alone is exactly what breaks the second query across days. On the last page, topdata is probably smaller than pagetotal. The middle TOP then still trims from the oldest end of the inner window, which is correct once the orders agree. Many logs sharing one timestamp now page stably by ID.

Anything else that builds paged DoorLog queries, such as export, counts or a goto-last-page path, probably needs a look to confirm it uses the same key order. I am not touching the search condition strings themselves.

The test should load a set of recent logs plus a later-inserted batch with higher IDs but older dates, one per day going backwards. It should then walk every page with a fixed page size and assert the full sequence: each ID exactly once, ordered by date descending. It should repeat the walk after a terminal filter is applied through the query button, so both the plain and the filtered paths are covered.